The document wrapper class in EDODB has some small readability problems. The XML text property spells out the fully qualified encoding type even though the short form reads fine. SaveProtocol holds the protocol in a variable with a vague name. DocumentRequestClarification copies the thumbprint into a local for no reason and names its signed content "accept…" even though it builds a clarification request. The two SignatureWithTicket builders also copy Content into a local for no reason. These names mislead anyone reading the signing paths. Please tidy them up without changing any behaviour.

All the methods I'm touching work correctly. The XML text getter decodes Content with code page 1251 when Filename contains ".XML", and it writes out System.Text.Encoding in full. SaveProtocol gets the protocol from _Client.DocumentProtocol(Id), keeps it in a variable called fi, and writes its Content to a new FileStream. DocumentRequestClarification copies _Thumbprint into thumbPrint just to pass it to FindCert. It then builds a SignedContent from the ticket returned by TicketCreateClarification, but calls it acceptSignedContent. That name matches the accept flow's locals, and it makes the method look like an acceptance. SignatureWithTicketForAct and the Torg12 counterpart both copy Content into a local called content and use it once.

The problem is readability only. Misleading names in signing code are risky. Someone reading the clarification method could easily think it signs an acceptance ticket. So I rename the SignedContent there to clarificationSignedContent and rename fi to protocol. I drop the single-use locals and pass _Thumbprint and Content directly. I shorten System.Text.Encoding to Encoding.

There is one thing I have to check. The short Encoding name only compiles if the file already imports System.Text, so I need to confirm a using directive for it is present. I also need to make sure nothing else in the namespace is called Encoding, which would make the name ambiguous. Inlining Content is where behaviour could change. Content is a property, so if its getter did work or returned a different array on each call, reading it directly instead of through a cached local could matter. Each method reads it only once, though, so the number of reads stays the same. I'll still glance at the getter. I'm leaving the local called rejectfilecontent alone, even though "reject" is also off. I'm also not touching the unclosed-on-exception FileStream in SaveProtocol, because I'm keeping this to a rename-only pass.

Nothing outside this file has to change. All the renamed symbols are locals, and no public signature changes. The acceptSignedContent locals inside the Act and Torg12 builders are correctly named for the accept flow, so they stay as they are.

For tests, I'd pin down that DocumentRequestClarification still sends _Client.DocumentRequestClarification a SignedContent whose Content, Filename, and MimeType come from the clarification ticket, with a signature made using the certificate found for _Thumbprint. The two signature-with-ticket builders should still sign Content with the certificate thumbprint and set SignerCode to _Iuedo. SaveProtocol should still write exactly the protocol bytes. A mocked client that records its arguments is enough to check all of this.